The PDF table built from a DataTable always gets exactly two column widths, whatever the data holds. Reports whose DataTable has more or fewer than two columns end up with mismatched widths or fail to lay out. Every column should get a consistent width, however many columns there are.

At the moment the table gets its widths from `table.SetColumnsWidth(new int[]{20, 20})`, a literal array of two entries. The table itself is probably built from `datatable`, so its column count follows the data. When `datatable` has any count other than two, the width array no longer matches. That likely throws or leaves some columns without a width, depending on how the PDF library checks the array. The root cause is that the array is hard-coded instead of being sized from the data.

I'll build the array from `datatable.Columns.Count` using `Enumerable.Repeat(20, ...).ToArray()`, so every column gets 20 just as the two columns do now. I still need to check that `System.Linq` is imported. Since the values are presumably relative widths, equal weights keep the even split across the page area. The zero-column case needs a look, because it passes an empty array. A test should cover DataTables with one, two and several columns and confirm that the width array matches `Columns.Count` in each case.